The division page's subheader names the wrong division. When a player is close to promotion, the message names the division below theirs, and when they are in danger of relegation, it names the division above. Divisions are ranked with index 1 at the top, so moving up means a lower index. Players read this line to see where they stand in the season, and naming the wrong target division is confusing. The promotion message should name the division just above the player's, and the relegation message the division just below, in both the one-point and many-points wording.

The subheader in DivisionPage is built from a language string with a {division} placeholder. The name is resolved through DivisionManager.Divisions.First, matching on Index. In the promotion branch, both the singular text (PAGE_DIVISION_POINT_FROM_PROMOTION, used when pointsFromPromotion is 1) and the plural one (PAGE_DIVISION_POINTS_FROM_PROMOTION, which also fills {points}) look up season.Division + 1. The relegation branch runs when hasRelegation is true and season.Points is below season.RelegationLimit. There, both the singular and plural texts look up season.Division - 1.

That is backwards for this ladder. DivisionManager describes its list as the divisions of the season ladder with index 1 at the top. So the division a player is promoted into has index season.Division - 1, and the one they drop into has season.Division + 1. The current offsets assume the opposite ordering, which is why players see the wrong names.

The fix is to swap the offsets in all four lookups: minus one for both promotion texts and plus one for both relegation texts. The singular and plural variants must stay in step, or the bug returns whenever the gap is exactly one point. I'm not reversing the list or changing how Index is interpreted in DivisionManager. Other code, such as SeasonCardData, reads Index directly as the player's own division, so the numbering itself is right and only this page gets the direction wrong. The point calculations (PromotionLimit - Points and RelegationLimit - Points) are untouched, because only the name lookup is off.

First throws when no division has the requested index. After the swap, that would happen if the promotion branch were reached in division 1, or the relegation branch in the lowest division. Whether hasPromotion and hasRelegation are false at the ends of the ladder needs a look; the swap changes which end matters for each branch. A test should set up divisions with indices 1, 2 and 3 and put the player in division 2. It should then check that the promotion text names division 1 and the relegation text names division 3, for a gap of exactly 1 point and for a larger gap, and that {points} still shows the right count.